In the frequency-domain panel, "Remove all cursors" clears the cursor lines but leaves the old marker readouts in the value fields of the side panels. Later point comments also end up out of order relative to the peak labels. Removing cursors should clear the cursor lines and their readouts, while peak labels and comments stay on the chart. New comments should keep being appended after the existing annotations.

The click handler clears PeAnnotation.Line.XAxis and XAxisColor, then calls Init() and ReinitializeResetImage(). The text boxes in the three ultraExpandableGroupBoxPanel containers whose names contain "_value" keep whatever cursor readout they last showed. Init() probably also resets m_vertLinesCounter and m_commentCounter, which still needs a look. If it does, the next comment or vertical line is counted from zero while the graph annotations from before still exist. The test expects the comment to land after the peak labels "#1" through "#10", so a reset counter would likely make it overwrite an existing label instead.

I don't want to rework Init(), since other callers may rely on it resetting everything. Instead I'll save both counters before calling it and restore them afterwards. I'll also empty every "_value" child of the three panels before the reinit. The test adds two comments, "Blade pass" and "Second", and removes cursors after each. It checks that the first annotation is "#1", the third from last is "#10", and the last two are the two comments in order.